The header comments on the test classes start with labels like "J22", "J7" or "J4" that mean nothing to a reader and point to nothing in the code. I want them gone, so each header just names the scenes and their source files and still reads cleanly.

The comment above SoundTests opens with "J22 (scenes/Sounds.cs)" and ends its last sentence with "(J4)" after the Yellow swatch position. Neither label is explained or defined in the test code. The same pattern runs through the other test classes: PeopleTests, ElevatorTests, SettingsTests, WaterTests and the rest all begin with such a label. I'm dropping the labels and keeping what actually helps: the scene name, the source file, the 1024x768 resolution and the coordinates.

In this file, "J22" at the front becomes "Sounds", so the sentence still has a subject before the parenthesised path, and the trailing "(J4)" simply goes. Where a header reads "J8, elevators…", removing the label means capitalising what follows. The facts in the comments (about seven floors, the swatch at 402,46) stay exactly as they are. Only comments change, so test behaviour is untouched. Afterwards it's worth searching the test files for any leftover J-number references.